Pages and view models across the app report request outcomes through `resultFlag` as bare integers 0 through 4. Each page then decodes those same integers to pick a toast or redirect to login. The meaning of each number lives only in people's heads, so a page can easily drift out of step with the view model that sets the value. Success, unauthorized, gateway timeout, connection failure and general failure should be expressed by name everywhere, with no change in behaviour.

Today `RefreshHandler` compares `viewmodel.resultFlag` against literals. 0 fills `listview_advice` from `patient_advicedis` when it is non-empty. 1 shows "用户未登录或授权过期" and pushes `LoginPage`. 2 shows "网络超时". 3 shows "网络异常". 4 shows "数据获取异常". The view model side sets those numbers in its catch blocks. 401 becomes 1, 504 becomes 2, and any other HTTP error becomes 4. A `WebException` with `ConnectFailure` becomes 3, and anything else becomes 4. The same ladder is copied across several pages, which is why magic numbers are risky here.

I'll use the `ErrorCode` enum in `Ralnerex.Framework.Model`, whose members are `success`, `unauthorized`, `GatewayTimeout`, `Other_Exception` and `General_Exception`, cast to int. That lets me leave `resultFlag` as an int. Changing its type would ripple through every view model and page at once. The casts only preserve behaviour if the enum's underlying values really are 0–4 in that order. I still need to check the definition, because a mismatch would silently route errors to the wrong toast. Every page and view model that touches `resultFlag` gets the `using` directive and the same substitution, so none keeps raw numbers. A test should pin each enum member to its old integer, and check that each flag value still produces the same toast text and login navigation.